In the XPlan matching dialog, ticking "only differences" while matching by code number hides every row, even when the target's name differs from the source object's name for the same code. The filter should work in code-number mode as it does in name mode, so users can spot mismatched definitions.

In the code-number branch of the list-building loop, sameBezeichnung is never assigned after the sub-items are filled in. It probably keeps its initial true value, and the existing comment confirms this. So the later check on checkBoxDifference drops every row in that mode. The fix is to set sameBezeichnung in that branch by comparing SubItems[1] with SubItems[3], meaning the row's name against the matched source object's name. I also reword the comment so it no longer describes the old behaviour. Rows with no match get empty sub-items, so their name probably compares unequal and they stay visible when the filter is on. That seems right, but I still need to check it.

The test XPlanAbgleich_CopiesDefinitionsByCode sets up a difference first. It updates TYPUS for code 0100010020 on the FNP object. Then it turns the filter on and asserts the exact list of codes shown: 0100010010, 0200010010 and 0200020010. Finally it turns the filter off again, so the existing selection checks run against the full list.